The file-management pages still name their variables as if they held institution ("Mech") IDs, although they hold file or folder IDs. That misleads anyone reading the code. The variable names should describe what the values actually are, with behaviour unchanged.

In this page's load handler, on the first load `IntMech_ID` takes the value parsed from the `Mech_ID` request parameter through `mySub.GetRightPara`. It is then written to `MechIDBack.Text` and passed to `ShowFolderInfo`. The value is a folder or file ID, and the page already calls the display routine "folder info". Only the local name, the `Mech_ID` parameter and the `MechIDBack` control still carry the old institution wording. The sibling pages have the same mismatch: `Book_ID`, `iMech_ID`, `dir`, `fileaddredss` and `ShowMechInfo`. I'm renaming these together so the module reads consistently.

Here I rename only the local variable, to `IntFile_ID`, to match the `iFile_ID` and `File_ID` naming in the edit page. I'm leaving the `Mech_ID` query parameter and the `MechIDBack` control alone. Renaming those would break links between pages and references in the markup, so the change stays internal with no behavioural effect. The parse, the hidden-field assignment and the call are untouched, so a check only needs to confirm that the page still loads the same folder for a given `Mech_ID`.